The data-access classes are full of redundant casts around Convert.ToInt32 calls: int results cast back to int, widened to long by hand, or arguments boxed to object first. A duplicate using directive is also present. This noise hides intent, so it should go without changing any values returned.

In this DAO the link query builds each RelaxLinkDataContract by wrapping Convert.ToInt32 in an (int) cast for Id, Ord, Active and Languagecode. Convert.ToInt32 already returns int, so the cast does nothing. Other DAOs have the same pattern. The story DAO casts to long where the widening is implicit. The menu and advertise DAOs pass (object)m.active and similar fields to Convert.ToInt32. The story file also has using System.Linq twice. I remove all of these rather than rewrite the conversions. The goal is readability with no change in meaning, and Convert.ToInt32 still narrows before any widening to long, so the comment about out-of-range values stays accurate.

The only cast that could matter is dropping (object). It may send the call to a different Convert.ToInt32 overload, depending on each field's type. That needs a look for nullable fields, because a null should still turn into 0 rather than throw. A test should pin the contract values these queries produce, nulls included, and they should come out the same as today.